Statutory thresholds are read by passing raw key strings to the threshold lookup, such as "b2c_details_value", the HSN digit keys, "doc_number_max_length" and "einvoice_turnover". A typo in one of these keys probably makes the lookup quietly fall back to its default and apply the wrong rule. Each threshold should be referred to through one shared, checked name that matches the seeded key exactly, so a mistake cannot slip through.

Today ThresholdOn takes a literal key, a date and a fallback value. The same key text is repeated wherever a threshold is used: the unregistered-buyer details check (fallback 50000), the HSN digit rule that picks a large or small key from b.LargeTurnover (fallbacks 6 and 4), NumberMaxLength (fallback 16), and the setup dialog's e-invoice turnover. If a key is misspelt, the call probably does not fail. It returns the fallback, and nobody notices because the fallback looks plausible. I want to give these keys names on Seed, which is probably where the threshold rows are seeded, so that the seeding and the lookups share one definition. Then a wrong name fails at compile time instead of being silently accepted. I keep the string-based ThresholdOn signature rather than switching to an enum, because the keys are stored as text and changing the signature would ripple further.

Behaviour must stay the same. Each new name has to equal the old literal exactly, and the fallbacks and date arguments do not change. I still need to search the rest of the project for other ThresholdOn callers that pass literals and move them over too. A test should check that every Seed threshold name has a seeded row. It should also check that ThresholdOn with each name returns the seeded value, not the fallback, so a drifting key shows up as a failure.